The event accessors for the NCK PI completion events (OnNCKPIFDeleCompleted through OnNCKPICreatoCompleted) store their handlers in fields named cachedValue126 to cachedValue142. The names say nothing about which event each field belongs to, so anyone reading, raising or debugging these events has to match numbers to events by hand, and a wrong number would go unnoticed. Each backing field should have a name that clearly ties it to its event. Subscribing, unsubscribing and raising must behave exactly as they do now, and the same cleanup applies to the other event groups in the client.

Right now each of these seventeen events has explicit add and remove accessors marked with MethodImplOptions.Synchronized. They do += and -= on a delegate field with a numbered name, cachedValue126 for OnNCKPIFDeleCompleted, running in order to cachedValue142 for OnNCKPICreatoCompleted. The logic is correct. The problem is that the field names carry no meaning. "cachedValue" implies a cache, when these fields actually hold the handler list, and the number only works if you already know the mapping. Other event groups in the same namespace have the same issue, with cachedValue092–096, 110, 143–147, and one field whose name, SODAKE9uvf4, is unclear.

I will name each field after its event. I drop the "On" prefix, start with a lower-case letter and add "Handler", so OnNCKPIFDeleCompleted uses nckPIFDeleCompletedHandler, OnNCKPILoginCompleted uses nckPILoginCompletedHandler, and so on. Because the mapping is mechanical, a field can be checked against its event at a glance, and a copy-paste error where one accessor points at another event's field becomes obvious. This convention matches the names being applied in the sibling files, such as initCyclicReadCompletedHandler and nckPIIbnSsCompletedHandler, so the whole client reads the same way.

I am only renaming. I could also switch these accessors to the explicit Delegate.Combine and Delegate.Remove form used in the sibling files, or drop the custom accessors in favour of field-like events. The Combine and Remove form behaves the same here, so switching it would add noise to a rename without changing behaviour. Dropping the accessors would change locking: today subscriptions lock on the instance through Synchronized, and other code that locks on the object contends with them. So I keep the += and -= form and the attributes exactly as they are.

The accessors are not the only place these names appear. The field declarations have to be renamed in step, and they probably live in another part of this partial class. Every place that raises one of these events, or reads the field to check for subscribers, also has to use the new name. I need to search the project for each old cachedValue number from 126 to 142 and update every match. A missed declaration causes a compile error, which is harmless. The risky case is a raising site that ends up reading a different event's field, because that still compiles and quietly fires the wrong handlers. I will check each raising site against its operation by name, not by number. The null semantics do not change: the field is still null when nobody is subscribed, so existing null checks at raise sites stay valid.

I should also check whether anything refers to these fields by string, for example through reflection or serialization. A rename would silently break that. I don't expect any such use, but I still need to check.

A test should show that the rename preserves behaviour for every event in this group. For each event, subscribing a handler and then triggering the matching completion should invoke that handler exactly once. The handler must not fire when a different operation completes, which catches a cross-wired field. After unsubscribing, the handler must no longer be called. A handler added twice and removed once should still fire once, which matches delegate removal semantics.